A `FontAssemblyLabel` whose text uses a higher-importance font drops to importance 0 when it applies a font assembly. This happens both when it starts and when `SetTargettedFontAssemblyIndex` is called. A title set in an importance-1 font ends up in the body font after a switch. The label should keep the importance its text has, so emphasis survives font assembly changes.

In `FontAssemblyLabel`, the index overload of `SetTargettedFontAssemblyIndex` calls `FontManager.TryGetFontAndMaterial(materialCategory, 0, …)`, and a comment notes this differs from the Id path. That other path is no better. It finds `fontAssets` by the label's `importance`, but it still passes 0 to `TryGetFontAndMaterial`. So whatever importance the label has, the font and material come from the importance-0 set. I will pass `importance` in both calls and drop the comments that describe the old behaviour. That is simpler than rebuilding the lookup around `fontAssets`, since `TryGetFontAndMaterial` already selects by importance and returns the id.

The test should pin down two things. First, a label starting with `FontOf(latin, 1)` and an importance-1 material should still show `FontOf(latin, 1)` after a frame. That importance is probably taken from the starting font, which is worth confirming. Second, after `SetTargettedFontAssemblyIndex(1)` the label should show `FontOf(latin2, 1)`, not the importance-0 font of `latin2`. While I am in this test file, I will add two more checks. One asserts that the tags follow a language change to French, giving `Fr0`/`Fr0Outline`. The other asserts that a `FontAssets` pointing at a missing file yields no `FontAssetMaterialPacks`. Those behaviours may depend on other files in this change, so I need to confirm they hold rather than assume it.